The typed data sets in the payroll data layer have drifted from the schemas they describe. In INDPRICES, IDPERS should come before DT_BEG, but the table puts DT_BEG first. In LICSCHET, the key column CODE is typed as a 64-bit integer when it should be a 32-bit int. Code that relies on column order, on the key type, or on the generated add and find helpers sees a shape that does not match the data. The typed classes need to describe these tables exactly as defined, so that filling, adding and looking up rows work without casts or surprises.

Right now the INDPRICES table class declares, initialises and exposes its columns in this order: CODE, DT_BEG, IDPERS, ISCHANGE. That order runs through InitClass, InitVars, the column accessor properties, and the object array built in AddINDPRICESRow, whose signature is (int CODE, DateTime DT_BEG, long IDPERS, short ISCHANGE). LICSCHET builds its CODE column with typeof(long). LICSCHETRow.CODE unboxes to long, and FindByCODE and AddLICSCHETRow both take a long. The table definition wants IDPERS ahead of DT_BEG, and CODE as an int.

The cause is that this class is produced by TypedDataSetGenerator from the data set definition, and the definition has moved on while the code was not brought up to date. Other typed data sets are being realigned the same way: CALCPAPEREXT.HOURS becomes int, CALCFUND.RSUMCALC becomes int, and ZvitData's CARD.FORM and DOCSIGN.CODE change type. So I am treating this as a refresh of the code from the schema. I am not adjusting individual members by hand. Patching only the FindByCODE signature, for example, would leave the DataColumn type, the row property cast and AddLICSCHETRow disagreeing with each other. Every generated member has to follow from the same definition.

For INDPRICES this means reordering everything consistently. The field, the accessor, the InitVars lookup, the InitClass creation and Columns.Add, the row property, and the IsDT_BEGNull/SetDT_BEGNull helpers all move after their IDPERS counterparts. AddINDPRICESRow becomes (int CODE, long IDPERS, DateTime DT_BEG, short ISCHANGE), and its values array follows the new column order. For LICSCHET, CODE becomes typeof(int) in InitClass. The CODE property casts to int, FindByCODE takes an int, and the CODE parameter of AddLICSCHETRow becomes int.

The order change to INDPRICES is the subtler part. Positional callers of AddINDPRICESRow will fail to compile, because DateTime and long cannot stand in for each other, so that break is loud. Code that reads or writes INDPRICES by ordinal is a different matter: ItemArray, row[1], or anything that maps a reader onto the table by position will silently pick up the other column. Callers like that still need a look. For LICSCHET, calling FindByCODE or setting CODE with a long now needs an explicit narrowing. Reading CODE into a long still widens implicitly. Whatever populates LICSCHET should be checked so that codes fit in an int; a value outside that range would be rejected when stored in the column.

Beyond this file, the schema definitions these classes come from have to carry the same column order and types. Otherwise the next regeneration reverts the change. Any call sites that relied on the old long key or the old parameter order need adjusting. Anything that merges or imports rows between LICSCHET and another table with a long CODE probably needs checking too.

A test should pin down four things. First, the ordinal layout of INDPRICES: CODE, IDPERS, DT_BEG, ISCHANGE. Second, that AddINDPRICESRow places each argument in the correctly named column. Third, that LICSCHET.CODEColumn.DataType is int. Fourth, that a row added with an int code can be found again through FindByCODE and read back through the CODE property without an invalid-cast error.